This page has no interactive map of the game world, no grid-style list for browsing items, and no in-app way for users to support the app with a purchase. These should be added to the page so the companion is more useful and the project can be funded.

The page's code-behind is currently built only on MvvmCross, Xamarin.Forms and Xamarin.Essentials, so the map view, flowing grid list and purchase handling I want cannot be referenced yet. I plan to use Mapsui for the map, DLToolkit's flow list control for the grid, and the InAppBilling plugin for purchases. Xamarin.Essentials already defines its own Map type, so importing the Mapsui namespaces wholesale would make a bare Map ambiguous. I'd rather alias Map to Mapsui.Map and MapControl to Mapsui.UI.Forms.MapControl than fully qualify every use, which keeps the code readable and makes clear which map is meant.

Outside this file, the NuGet packages have to be referenced in the shared and platform projects, and the flow list control probably needs its one-time initialisation at app startup; that still needs a look. The XAML also needs the new controls declared. A test should check that the page builds and shows the Mapsui map rather than the Essentials type, and that the purchase flow copes with the store being unavailable or the user cancelling.